The touch-fire code in the pistolshoot script is hard to read because its locals have meaningless one- and two-letter names: a for the raycast hit, a1 for the ray, x for whether the fire button was touched, y and an for the loop index and bound, and z for the touch array. The same pattern repeats across the other shooting and GUI scripts. I want these locals to carry descriptive names so the fire logic can be followed and maintained, with gameplay behaviour left exactly as it is.

In Update, pistolshoot builds a ray through the screen centre and walks Input.touches with a manual index. For each touch it tests whether the touch is on fireButton. On a touch that has just begun on the button, it raycasts up to 100 units. If something is hit, it pushes any Rigidbody at the hit point, plays the particle effect through partan, sends ApplyDammage with TheDammage, and disables the button. The logic is sound. The names are the problem: a, a1, x, y, z and an say nothing, and a versus a1 in particular invites mix-ups between the hit and the ray.

I'm doing a pure rename and not restructuring. That means hit, ray, tap, i, touches and count. I'm keeping the odd shape as it is: the index declared outside the for, the early new RaycastHit(), and tap computed before the phase check. Converting to a foreach or reordering might look cleaner, but it would make the rename harder to review and risks subtle behaviour changes. I'll use the same names in pistolshoot1, pistolan, newshoot and kick so the scripts read alike, and rename the GUI scale factors to scaleX and scaleY. There is no new behaviour to test. A check should confirm the scripts compile and that firing still pushes rigidbodies, sends damage and disables the button on a hit.